The 189 cloud disk provider's display name and data-report platform name are probably not picked up when the provider is used through the common net-disk base type. Its two name methods sit beside the Fnos disk code, separate from the rest of the 189 provider, and do not override the base members. Calls made through the base type therefore likely get the base result instead of the 189 values. All 189 provider code should live together and report its own names wherever it is used.

Right now this file carries a partial block of M189DiskProvider in front of the FnosNetDisk class. That block holds GetNetDiskShowName, GetVideoOriginalPlatformForDataReport, the static BuildFailureMessage helper and the private SubtitleCandidate class. The two name methods are declared as plain public methods, not overrides of the NetDiskBase members. Assuming the base members are virtual or abstract, they only hide the base versions, so code that calls them through a NetDiskBase reference never reaches StringPool.aJY() or StringPool.aJy(). Having part of the 189 provider in the Fnos file also makes the gap easy to miss.

I'll move the whole block, unchanged apart from adding override to the two name methods, into the file that already holds the other M189DiskProvider partial, next to its existing block. Simply adding override here would fix the dispatch, but the provider would stay split across an unrelated provider's file. The block has to go from this file completely, because leaving it in both places would declare the members twice and fail to compile. The destination file needs a using for Resources so StringPool still resolves there. This file keeps its own usings since FnosNetDisk may still need them. BuildFailureMessage should keep its logic exactly. It returns an empty string for an empty response, a null parse or a non-zero code. It treats a missing res_code as an empty string, and wraps the file name only on an exact match with StringPool.aJZ().

A test should get an M189DiskProvider through a NetDiskBase reference and check that both name methods return the 189 pool strings. It should also cover BuildFailureMessage for empty input, a non-zero code, a missing data object and the matching res_code case.